The backup form tests point the support-status web service at an unreachable local address, but only in the test class constructor, and the address still ends in an .asmx path. Each form run should reliably use the unreachable, current-style .svc address, so no test depends on a real service.

Right now the BackupFormTests constructor writes an .asmx address on port 9 of 127.0.0.1 into Properties.Settings.Default["SSWebServiceAddress"]. PhotoTests does the same in its constructor. That settings object is process-wide, so a value set at construction can probably be changed by other tests before Run ever shows the form. The form that needs the address is the one Run drives, since it asks the service for the support status. The address also ends in .asmx, while the service path now ends in .svc, so the override no longer matches the address form the service uses.

I'll set the address at the top of Run, right before the timer and the form start. I'll use the same unreachable host and port, with an .svc path, and add a comment saying why. I'll drop the line from the BackupFormTests constructor. PhotoTests probably never opens that form, so its override goes too, though that still needs a quick check. A test should show that Run finishes without a reachable service, whichever tests ran before it.